The runtime font helper `CRuntimeFont`, with its `EFontSize` enum, is meant to be shared from the top-level `AltaRex` namespace rather than living under `AltaRex.Control`. This panel's designer code still refers to the font sizes by the old `AltaRex.Control` path. Once the helper lives in its new place, the panel no longer builds and cannot be opened in the form designer. The panel should compile and open again, and its button, title and labels should keep exactly the font sizes they have today.

The `InitializeComponent` code for this panel sets `FontSize` on six controls: `btnApply`, `lblDesc1`, `lblTitle`, `lblNoUndo`, `lblHint` and `lblNbColor`. Each assignment uses a fully qualified value of the form `AltaRex.Control.CRuntimeFont.EFontSize.X`. The apply button uses `SizeLarge`, the title uses `SizeTitleUnderLine`, and the four description and hint labels use `SizeMedium`. Everything else in those blocks is plain layout and colour data that has nothing to do with the font type's location: `Location`, `Name`, `Size`, `ForeColor` and `BorderSize`.

The font helper is moving to the `AltaRex` namespace, so the `AltaRex.Control.CRuntimeFont` path stops resolving. The designer wrote these names fully qualified, so the surrounding `namespace AltaRex.Control` block does not rescue them. The only thing that breaks is the namespace prefix. The enum and its member names stay the same, so each reference needs to become `AltaRex.CRuntimeFont.EFontSize.X` with the same member it names now.

I could drop the qualification and write just `CRuntimeFont.EFontSize.SizeMedium`. That would probably resolve, because `AltaRex` encloses `AltaRex.Control`. But this is designer-serialized code, and the designer writes fully qualified type names. The next time someone touches the form in the designer it would rewrite the line anyway. Using the fully qualified new path keeps the file in the shape the designer produces. It also avoids any chance of the short name resolving to something else later. Adding a using alias in generated code has the same fragility, so I'm keeping the fully qualified form.

The same pattern repeats across the other panel designer files in `AltaRex.Control`. Each one has its own `btnApply`, `lblTitle`, `lblDesc1` and, in some, `lblFrameSrc` and `lblFrameDst`. They all need the identical prefix change, or the build still fails. I also need to look for any remaining `AltaRex.Control.CRuntimeFont` references outside designer code, such as hand-written control code or the custom button and label classes that declare the `FontSize` property. Those must point at the new location too. One edge case is a leftover `CRuntimeFont` still defined under `AltaRex.Control` during the move. With fully qualified names there is no ambiguity either way, but the old definition should probably be gone so there is only one font helper.

There is little logic to test here. The key checks are that the project builds, and that this panel opens in the designer without a load error. At runtime, the apply button should still render at the large size, the title with the underlined title size, and the four labels at the medium size. A quick visual comparison of the panel before and after would confirm that nothing else changed.